The Melvonia test base class builds a test database without the accounting (NFK) schema and never prepares the NFK assembly. Because of that, tests cannot exercise code that reads global accounting parameters, whether directly or by reflection, such as a warehouse change that checks 05AktTPK. The shared base should cover NFK the same way it covers the other modules, so these tests run against a real table.

Today MelvoniaBaza creates its SqliteDostepBd from three schema scripts: 012_Infra, 014_InfraGarmeTor and 002_InfraNEM. In its constructor it calls BazaTestowa.Przygotuj for the NEM assembly, the assembly holding CntrlXOkresy, and the assembly holding DictionaryHeader. Przygotuj probably wires the static database and permissions into classes marked [InitDb]/[InitUpr]. FKParGlob in NFK carries those attributes and keeps a static baza. Without this wiring, any call to it, such as DajObiekt, would hit a null connection, and the FKParGlob table would not exist. A warehouse modify or delete that reads 05AktTPK through CntrlRefleksja would then fail inside tests.

I am adding "NFK/schema.sql" to the schema list and one more Przygotuj call keyed on typeof(Infra.NFK.FKParGlob).Assembly. I prefer this to faking the parameter in each test, because the base is shared and reflection loads NFK.dll through Assembly.LoadFile. A test should pin down that LoadFile returns the same assembly as typeof(FKParGlob), so the prepared static state is the state reflection sees. It should also check that a missing or NULL parameter falls back to the default. I still need to confirm that the NFK schema file exists at that relative path and does not clash with tables from the other scripts.